Every geometry block (point, line segment, rectangle, ellipse) repeats the same plumbing for its number inputs. Each one declares its own operand panels, creates and registers them, lays them out two to a row, and casts each value to float. Adding a figure or changing that plumbing means touching every block. Each figure should only have to say which numbers it takes and in what order.

Today SeqGeometryPoint keeps its own PnlX and PnlY fields. It overrides InitializeInputs to create them through FlowControlLayout.CreateOperandPanel and append them after the pencil's inputs. It overrides GetFigureRows to return them as one row, and casts GetNumber() to float in CreateFigure. The ellipse, rectangle and line segment blocks follow the same pattern with four panels in two rows. SeqGeometry has the base class make its own panels from a virtual NumberNames list. It adds them right after LblPencil and PnlPencil, and by default lays them out two to a row. An indexed GetNumber returns a float. I keep GetFigureRows and InitializeInputs overridable so a figure with other kinds of input can still add its own. The alternative of an attribute scan or reflection over fields would be more magic for no gain.

For the point, NumberNames becomes ["PnlX", "PnlY"] and CreateFigure reads GetNumber(0) and GetNumber(1). The GFormControls using goes away. The panel names must stay the same so the layout, and probably any saved data, still find them. A test should check that a point block still shows X and Y in a single row below the pencil. It should also check that the drawn point matches the entered coordinates, and that an odd count of numbers leaves a final row with one input.